The shared utilities namespace that provides the generic Singleton base is being renamed from ShmUtils to ZalvovexUtils. Scripts such as the main-menu popup controller still refer to ShmUtils.Singleton, both as their base class and at every call site that reaches AudioManager, BackendManager and LevelConfiguration. Once the old name is gone they no longer compile. Every reference needs to point at the new namespace so the project builds again. Popups, sounds, level-up rewards, rate-us prompts and name changes must keep behaving exactly as they do now.

The popup controller derives from ShmUtils.Singleton<MainMenuPopupControl>. It also reaches its collaborators through fully qualified ShmUtils.Singleton<T>.Instance calls. The level-up popup uses them to play the "promotions" sound and read playerProfile.playerLevel. It fetches the reward config from LevelConfiguration. It also checks the every-third-level app-rate condition, which tests playerLevel % 3 == 0 and appRated being false, and calls RateApp. The name-change popup pre-fills from displayName, and AddPopupButtonListener plays "click" before closing. All of this depends on the namespace name, not on anything specific to ShmUtils.

The need is a rename. The Singleton generic now lives under ZalvovexUtils, so each ShmUtils prefix turns into an unresolved symbol. I don't want to change logic here. The base class and every qualified call site simply switch to the new prefix, and the generic arguments, method names and arguments stay the same.

The code offers a shortcut I'm choosing not to take. Because the prefix repeats at every call site, I could add a using directive and drop the prefix, or alias the old name. But the codebase consistently writes the fully qualified ZalvovexUtils.Singleton<T>.Instance form, as ProfileControl, ProgressLevelItem, CurrencyShopContent and CharacterShopContent show. Keeping that form makes a plain search for the old name turn up nothing. Leaving a compatibility alias would hide stragglers, so I'd rather let the compiler flag any I miss.

The edge case is simply completeness. Any leftover ShmUtils reference, in this file or any other, breaks the whole assembly, because Unity compiles scripts together. The same substitution runs through the profile, progress item and shop scripts. Other scripts probably still carry the prefix too, so I need a project-wide search, including string uses in editor scripts, if any. Serialized scene data references the script by GUID rather than by namespace, so the components should stay attached. The class name and file itself are unchanged, and that is worth confirming after reimport.

A test should first pin down that the project compiles with no remaining ShmUtils references. After that, a play-mode check matters. Opening the level-up popup should still play "promotions", show the current level, and list that level's rewards after clearing the old ones. Finishing a level divisible by three without a rating should still open the rate-us prompt. Popup buttons should still play "click" and close. Resolving MainMenuPopupControl from other scripts, as the currency shop does for ShowInfoPopup, should return the same instance.